The ApplyValuesToCommand overrides in our DAL classes each copy the incoming entity into a throwaway local (cmEntity, lEntity, item, i, depending on the class) and then bind every item value from that copy. In the label-score DAL the local is even declared as AppLovLabelScoreItemBase instead of the generic tt. That suggests a conversion that doesn't matter, and it makes these methods harder to read and compare. Please have these methods bind straight from the entity parameter, in the same way across the DAL classes. The values written to each command, including the USERDATE write-back, must stay exactly the same.

Right now ApplyValuesToCommand in this class starts by assigning the tt entity to a local cmEntity declared as AppLovLabelScoreItemBase. Every SetParameterValue call that binds an item property then reads through that local. DATATAG, DESCRIPTION, DISPLAYFLAGS, FLAGSInt for P_FLAGS, FORMATFLAGS, ISDELETED, Name, NEXTSCOREID, SCOREID and SUID are all bound this way. The create and user code, date and server stamps come from MDataAccesLayer, and the result of DAL_GetUserDateAsDouble is assigned into cmEntity.USERDATE as it is passed to P_USERDATE.

The local does no work. The implicit conversion from tt to AppLovLabelScoreItemBase compiles, so tt is probably constrained to derive from that base. Because the base is a class, tt is a reference type, and cmEntity and entity refer to the same object. The alias only adds a line and a second name for one value. Its explicit base-class type also makes a reader wonder whether binding through the base is intended. The other DAL classes have the same pattern under different names (lEntity, item, i), usually as untyped var copies. So the cleanup only pays off if every ApplyValuesToCommand reads the same way.

I will drop the local and read each property straight from entity. I could instead keep the alias and make it consistent, for example by typing it as tt everywhere or giving it one shared name. That still leaves a line that exists only to rename the parameter, and the parameter is already short and clear. I will not add any helper or shared base method for the binding either. The parameter names and the set of bound columns differ per table, and the calls are already explicit by name.

Member lookup deserves a careful check. Through the base-typed local, DATATAG, FLAGSInt, USERDATE and the rest resolve against AppLovLabelScoreItemBase. Through entity they resolve against tt's constraint. If the constraint is exactly that base type, the bound members are identical. If tt is constrained to something more derived that hides any of these members with new, the binding would change. I still need to confirm the constraint before treating this as a pure rename. The USERDATE write-back still lands on the caller's object, because entity is the same reference the alias held. The comments about FLAGSInt, the MDataAccesLayer-sourced stamps and the USERDATE copy-back stay true without edits.

The same edit goes to the sibling DAL classes. In the class that wraps its item, the reads become entity.Entity.DATATAG and so on, while USERDATE is still written on entity itself. In the class with VALUE columns, Valuedate and FLAGSInt stay the sources for P_VALUEDATE and P_FLAGS, and a comment there still mentions item.USERDATE, which will need rewording once item is gone. In the relation-style class the plain FLAGS property is bound as before. I also need to check the remaining DAL classes for the same alias, so that none is left behind.

A test should build a command with the declared parameters, fill an entity with distinct values, and call ApplyValuesToCommand. It should assert that each P_ parameter equals the matching property, and that P_FLAGS carries FLAGSInt. It should assert that P_USERDATE equals the entity's USERDATE after the call, which proves the write-back reached the same instance. Finally, the create and user code and server parameters should match what MDataAccesLayer returns. Running this before and after the edit pins down that the behaviour is unchanged.